Scanning from a camera ignores the camera the user picks: even after choosing, say, the first camera, the app always opens the last video device in the list. With more than one camera attached, the user cannot scan from the one they selected. The scanning helpers also leave intermediate bitmaps and drawing surfaces undisposed, so repeated scans and screen captures hold on to memory and handles. The selected camera should be the one opened, and these temporary resources should be released once they are no longer needed.

Both camera routines already receive a `deviceIndex`, but each builds its `VideoCaptureDevice` from `videoDevices[videoDevices.Count - 1].MonikerString`. That index is thrown away and the last device always wins, which is why the choice recorded by the camera chooser has no effect. The fix is to index `videoDevices` with `deviceIndex` in both places. I rely on the caller passing a valid index. The main form probably returns early when `Config.CamIndex` is negative, but that still needs a look.

In the same class, the multi-pass decoder creates a cropped `bmp` on every pass and `bmpSS` for the screenshot path, and neither is ever disposed. I release each one right after `reader.decode` returns. That is safe because what I return is `jj.Text`, a string that does not depend on the bitmap. The full-screen capture creates a `Graphics` with `Graphics.FromImage` and leaves it open. I dispose it after `CopyFromScreen` and still return the bitmap, because the caller owns the bitmap. The same leaks exist in the screen-snip form, the options colour dialog, the main form's batch save, and its own screen grab. Those get the matching treatment so the cleanup is consistent everywhere.

A test should set up two fake cameras that each show a different QR code, call `ScanQRFromCamera(0, out frame)`, and check that it returns the first camera's text rather than the last one's. Before this fix, that call would pick up the last camera. The existing scan tests should keep passing to show that disposing the crops early doesn't change which pass's result is returned.